If the audio detector fails to find a playback device when it is constructed, its failure is swallowed. After that, every call that reads or sets the master volume throws a null reference exception, even when a default output device is available later. Volume get and set should keep working in that case by finding the current default playback device when it is needed.

Right now the constructor of AudioDetector catches any failure while setting up _playbackDevice, so the field can stay null. GetVolume and SetVolume then dereference _playbackDevice.AudioEndpointVolume directly and throw. The doc comment even says so. The cause is that the device is looked up once, eagerly, with no way to recover. A device that was missing or not ready at startup stays broken for the whole lifetime of the service.

I'll add a small private accessor that returns _playbackDevice if it is set. Otherwise it creates an MMDeviceEnumerator when _enumerator is null, asks it for the default Render/Multimedia endpoint, caches that, and returns it. Both volume methods will go through this accessor. I'm not redesigning the constructor's error handling, because the fix only needs to happen where the device is actually used. If there is still no device, GetDefaultAudioEndpoint will probably throw a real exception rather than a null reference, which is more honest. SetVolume's range check stays ahead of the lookup. I need to update the constructor's doc comment. I also need to check whether the property that reports a found device still reads the field and so may disagree until the first lookup. A test should cover calling GetVolume and SetVolume after a failed construction.